In the owner solution panel, choosing a province or city rebuilds the province, city and county lists. This probably undoes the user's own selection, so picking a location is unreliable. Choosing a province should refresh only the cities and counties, and choosing a city should refresh only the counties. Separately, saving a client record always overwrites its creation time with the current time. An existing record should keep its original creation time.

Both the province and city onValueChanged listeners call RefreshProvinceAndCity, which rebuilds all three dropdowns. Rebuilding the province list from inside its own change handler probably resets its value and caption, which discards what the user just picked. Rebuilding it from the city handler has the same risk. I want each handler to touch only the lists below it. The province handler clears the city dropdown and fills it with the keys of proviceDic under province.captionText.text, then refills the county dropdown from the city now shown. The city handler refills only the county dropdown. Both read the captions, and the county lookup depends on city.captionText.text being current right after AddOptions. That probably holds once options are added, but it needs a check, along with the case of a province that has no cities. RefreshProvinceAndCity still does the initial fill.

In the save path, CreatedOn is set to ZFTools.GetNowTime() every time, so re-saving a record overwrites its creation time. I will set it only when string.IsNullOrEmpty(clientData.CreatedOn), the same way a new record gets its time now. ReminderTime still updates on every save. Tests should check that changing the province keeps that province selected while the city and county lists follow it, that changing the city keeps both the province and city selected, and that re-saving a record leaves its CreatedOn unchanged.